On Linux, clicking "Order now" on the serial number form and choosing the installing-help menu item do not open the web browser. Both should open the right page in the desktop's default browser, the order page carrying the shown serial, and neither window should close.

Today `btnOrderNow_Click` in `SerialNumber` reads `purchasewebaddress` from the app settings, appends `txtSerial.Text`, and hands the whole string to `Process.Start`. `MenuInstallHelp_Click` in `Parent` does the same with a fixed help address. Passing a bare address as the file name relies on the shell opening it, and on this desktop that probably fails because nothing treats the address as a document. I will start `xdg-open` and pass the address as its argument, so the desktop's own opener picks the browser. That means two one-line edits, with no separate code path per platform. The order address is still the setting plus the serial, with no separator added, so the setting has to end ready for the serial.

The tests should not open a real browser. xdg-open sends the address to whatever `BROWSER` names, so a shared helper in `FormTest` can point it at a small script that appends each address it receives to a file in a fresh temp folder. The helper then runs the action and pumps events while it waits for that file, with a deadline. One test checks that the order action produces exactly the purchase address followed by the shown serial, and that the serial is not empty. The other checks the help address. Both check that the form is still open afterwards.